A constant that reads like a tuning value for Godzilla's hand drop is used across the kaiju effects code for values that have nothing to do with hands. It sets the red channel of the base blood colour, a stain-classification threshold, dust and pebble spawn heights, ring lifetimes, a flash parameter, the hurt timer, crouch and bob amounts, and stop distances. Anyone who tunes the hand pose would quietly change blood, stains, dust, combat timing and locomotion too. Each of these sites should keep its current value but no longer depend on that name.

Right now `GzHandDrop` is read all over this file. It is the red channel in the `new Color(...)` passed to `Bleeding.Hue` when a stain shape is built. It is the multiplier in the last branch of the colour classifier that returns 3 when `c.g > GzHandDrop * c.r`. It is the outward speed for non-fresh blood drops. It is the vertical offset for `Fx3D.Pebbles` and `Fx3D.DustPuff` in the claw-drag loop, the value given to `hurtT` after damage, a ring lifetime in the clash code and the last argument to `Fx3D.Flash` in the ray burst. Its sibling files use it the same way, for crouch, jaw, bob, hip offset, stance width and stop distance. None of these is a hand drop. The name was probably picked up because it happened to hold the number that was wanted.

That is the cause. One named value now ties together a dozen unrelated things. If anyone edits it to adjust the arm pose, stain colours shift, the classifier moves its boundary for kind 3, dust floats or sinks, and the hurt window changes length. Worse, the classifier and the blood colour would move together, so stains could start sorting into a different bucket with nothing to show why.

These sites need a value of 0.3, and I'm assuming that is what `GzHandDrop` holds. I'll check its definition before I touch anything, because if it is anything else, putting 0.3f in as a literal changes behaviour instead of keeping it. Given that check, I'll write `0.3f` at each of these call sites. I thought about adding new named constants, one for dust offset, one for the hurt time and so on. But these values are one-off tuning numbers in the same style as the literals around them, like `0.2f` on the next pebble call and `0.35f` on the neighbouring ring. Inventing names for each would just recreate the false sharing at a smaller scale. I'm leaving `GzHeadUp` in the head-target line alone. That one does describe the head pose it drives, so it fits its use.

One edge case needs care. In the classifier the thresholds run in order: blue over red gives 1, then green over 0.6 of red gives 2, then green over 0.3 of red gives 3, and anything else gives 0. The literal has to stay 0.3 exactly so every branch sorts colours as it does now. The stain colour is also passed through `Bleeding.Hue(kind, ...)`, so its red channel should come out unchanged too. Everything else is a position, a duration or a scale, so keeping the same number keeps the same output.

Other files do the same thing. Their stomp, run and ground-ring code also reads `GzHandDrop` for dust heights, ring lifetimes, shake amounts and a dust colour channel, and those need the same treatment. Once that's done I'll search for any remaining reads to see whether the constant still has a real hand-pose use. If nothing reads it anymore, it can be dropped or kept just for the pose, but that needs a look rather than an assumption.

For tests, I'd pin the classifier: feed colours on each side of green equal to 0.3 times red and check it returns 3 above and 0 below. I'd also check that the stain base colour keeps a red channel of 0.3 before hue is applied. Then I'd check that changing the hand-drop constant, if it survives, no longer changes any of these outputs.